The folder-mapping code in the WLM converter wizard stores localized folder names in local variables whose names don't match how they are used. The value named "Sent" decides the Drafts target, "SentItems" the Sent target, "JunkEmails" the Calendar target and "JunkEmail" the Contacts target. Anyone reading or changing this routing will likely send mail to the wrong Exchange folder. The variables should be named after the mailbox folder each one actually selects. Folder routing must stay exactly as it is today, with the same target for every path. This is a clarity fix only.

In this method, seven localized folder names are loaded with GetString into locals: DeletedItems, Inbox, Outbox, Sent, SentItems, JunkEmails and JunkEmail. When keepHeadersCheck is checked, they are passed by ref to LoadStepTexts. A chain of else-if branches then tests fullPath against a fixed resource string or against one of these names followed by the separator string from GetString(1144). On a match, that prefix is stripped and the folder is found or created under a MailboxInfo URI.

The trouble is how the names map to branches. Inbox and DeletedItems go with InboxUri and DeletedItemsUri, which is fine. But Sent feeds the branch that ends in DraftsUri, and SentItems feeds the branch that ends in the sent-items folder. JunkEmails feeds the branch that creates a folder under CalendarUri with ExchangeFolderType.Appointment. JunkEmail feeds the branch after that, which I take to be contacts. The JunkeMailsUri branch sits separately just before the calendar one and does not use either "Junk" variable. The names describe neither the text each variable probably holds nor the place it routes to, so they look like a trap for the next edit.

I want to rename the locals after their role: deletedItemsName, inboxName, outboxName, draftsName, sentName, calendarName and contactsName. An alternative would be to reorder the GetString calls or the LoadStepTexts arguments so the old names become true. That would change which resource index lands in which branch, which risks changing behavior for no reason. Renaming keeps every resource index, every argument position to LoadStepTexts, and every comparison identical. Only the identifiers change, so the compiled behavior should be the same. I will keep the "Name" suffix so the locals are clearly strings and not confused with the MailboxInfo URIs or folder objects.

Every use has to change together: the declarations, the LoadStepTexts call, and the condition, the IndexOf and the Length in the Remove call of each branch. In the Remove calls, the length stays the name length plus one for the separator. The hard-coded lengths on the following Remove calls (6, 14, 7, 11, 9) use the fixed resource strings, not the locals, so they are untouched. Outbox becomes outboxName even though its branch is not among the ones I'm editing. Its uses elsewhere in the method probably need updating as well, and the compiler will flag any I miss. I should also look at the parameter names in the LoadStepTexts signature. If they carry the same misleading labels, they deserve the same treatment, though that lies outside this routing block.

As for edge cases, none arise from the rename, since no condition or branch order changes. One thing I notice is that the drafts branch checks GetString(30769) before the sent branch checks 30799 and 30822. Branch order, and therefore which branch wins when a path could match more than one, stays exactly as it is.

A test should pin down routing rather than names. It should check that a path containing each localized folder name plus the separator lands in the same MailboxInfo URI as before: inbox to InboxUri, deleted items to DeletedItemsUri, drafts to DraftsUri, sent to the sent folder, calendar to CalendarUri as an appointment folder, and contacts to the contacts folder. It should cover both states of keepHeadersCheck, so the LoadStepTexts path is included, and check that the stripped subPath is unchanged.